The league info tab shows the clan league guide image whenever the opening intent contains the clan help key, even when that key is present with a false value. Callers that pass false then get the clan image instead of the champion one. The clan image should appear only when the flag is actually true.

Right now OnEnterPanel in UIChampionLeagueInfoTab chooses TC_CLAN_LEAGUE_INFO_URL when intent.Contains("IS_CLAN_HELP_POPUP") is true. Otherwise it uses the champion address. Contains only checks that the key exists. Any caller that always sets the key, passing false for the champion case, ends up on the clan image. The header comment already describes this behavior as "carries the clan help flag", which hides the mistake. I should reword it to say the flag is set.

The fix is to read the value with intent.GetValue<bool>. I'm not adding Contains plus GetValue together, because the condition should depend only on the value. Someone needs to check how GetValue behaves when the key is missing. It probably returns default(false), which keeps the champion fallback, but if it throws, callers that omit the key would break. A test should cover three intents: key absent, key false, and key true. It should assert that the champion, champion, and clan addresses are chosen respectively.